When the user confirms exit in the close dialog, the statistics count that should be sent on close is often lost. The process ends right away, before the background post finishes. Exiting should wait for that count to be submitted. Cancelling the dialog should not wait.

Right now `OnClosed` in `CloseDialogWindow` starts `helper.countChatset()` through a fire-and-forget `Task.Run` and keeps no reference to it. Nothing waits for it, and any exception it throws goes unobserved. The exit path stops the chatset task service, closes the dialog, and then calls `Environment.Exit(0)`, which kills background threads immediately. So the post usually never completes. There is also a deeper problem: `countChatset` itself calls `chatSetApi.countChatSet(cntObj)` without awaiting it. Even if the outer task is awaited, the HTTP call is still detached from it.

My plan is to keep the `Task.Run` but return the task from `countChatset`, store it in a property the exit path can read, and have the OK handler call `.Wait()` on it before `Environment.Exit`. I also need to add `await` inside `countChatset`, so its returned task really covers the API call. The null-conditionals matter: the window may not be a `CloseDialogWindow`, and the task may not exist yet. A cancel never reads the property, so it never waits. `countChatset` appears to catch exceptions around the call, which probably keeps `Wait` from throwing. A test should check that exit blocks until the count completes and that cancel returns immediately.